The invoice options dialog lets the user choose whom an invoice goes to, type an address and pick a summarised or detailed layout, but running it ignores all three. A reproduced invoice always goes to whoever it was first made for, with no typed address and the old layout. A pro forma invoice always covers only the guest's own charges. Running the dialog should honour those choices. Someone invoicing a guest at a new address, or sending a pro forma to the agent whose account carries the stay, currently cannot get the correct document.

Today the options callback drops everything the form holds. For an invoice it calls SolberexInvoices.ReproduceInvoice(false, pNumber), and that builds the document from the invoice's own reservation and account. For a pro forma it filters the reservation's transactions with the guest flag set and account -1, then writes a Guest-type document with no account. The only thing the form keeps is Address, and the current test checks just the saved message, that property and the final total. I want the form to expose the chosen party as a toStruct, using initToStruct when nothing is selected, and to expose whether the summarise radio is checked. I then pass both values, with the address, through to the Word invoice class.

In ReproduceInvoice I add optional parameters with defaults, so other callers keep their behaviour. The chosen party overrides lAcc only when it names a reservation or an account. An account loads that account, and a reservation clears it. If nothing was chosen, the account stays as it was on the invoice. Every SulWordInvoiceClass construction gets the address and the layout flag, so that class's constructor needs matching parameters and code that prints them. That part still needs a look. For the pro forma, the account id and the guest-or-not flag go into FilterTransactionArray so an agent's charges are picked up. The invoice type becomes Account when an account is chosen.

The test should pin down the real output, not the form property. For Anna's two nights, summarised as the form opens, a multi-line address must appear as two lines at positions 3 and 4. The nights must collapse into "2 x" at 600.00, followed by the total. For Carl's stay charged to Acme, a detailed pro forma must show "Account: Acme", the typed address, one dated line per night, and a total of 600.00.